In the SmarterHoe equipment checks, `IsHoeEquipped` and `IsCultivatorEquipped` read the player's right-hand item into a local variable named `leftItem`. There is even a comment explaining the name does not match what it holds. Anyone reading or changing this detection logic has to stop and work out which hand is actually being inspected, and the name invites someone to "fix" the call to `GetLeftItem` and break tool detection. The variable names should describe the right-hand item so the code says what it does. Detection behaviour must stay exactly as it is.

Both `IsHoeEquipped` and `IsCultivatorEquipped` fetch the held tool with `player.GetRightItem()` but store it in `leftItem`. They then use that variable for the null and `m_shared` guard, the display name and drop-prefab name lookups, and the `m_buildPieces` piece-table checks through `CustomPieceManager.IsHoePieceTable`. The hoe method has a comment admitting the mismatch. The behaviour is correct, because tools sit in the right hand. Only the identifier is misleading.

I could switch the call to `GetLeftItem` so it matches the name, but that would change which item is inspected and probably stop hoes and cultivators from being detected at all. I could also keep the name and expand the comment, but that only documents the confusion. Renaming the local to `rightItem` in both methods fixes the name at its source. The explanatory comment then becomes redundant, so I'll drop it. The comment about hammer and cultivator names being rejected before the "hoe" match still describes real ordering, so it stays.

The change is purely local. Every use of the variable is inside these two method bodies, so no callers or other files are affected. I need to make sure each occurrence is renamed, including the nested `m_buildPieces.name` check in the cultivator method and the `IsHoePieceTable` condition in the hoe method. A missed occurrence would simply fail to compile, so the compiler catches any gap. The null guards, the `?? ""` fallback for the name, and the null check on `m_dropPrefab` keep the same logic under the new name. Nothing about ordering, string comparison mode, or return values changes.

Since behaviour is meant to be identical, tests should pin the existing detection results rather than anything new. With a player holding a hoe-named item in the right hand, `IsHoeEquipped` returns true. With a cultivator, `IsCultivatorEquipped` returns true and `IsHoeEquipped` does not. Items whose piece table is recognised by `IsHoePieceTable` should still count as hoes. A null player, a null right item, or null `m_shared` should return false from both methods. Those cases guard against a future edit quietly switching hands.